DistanceActivatedDoorWindowVision does not build as it stands. Its static constructor and members use cached native field and method handles that the class never declares. Every wrapper in this map and objectives code needs the same fix so the interop assembly compiles and can bind to the native class.

The static constructor of DistanceActivatedDoorWindowVision resolves the native class by assembly, namespace and name. From there it probably assigns handles for the layerWhenActive and layerWhenNotActive fields, and for GetIsActive, GetPosition, SetIsActiveLogic, Start and the constructor. The field and property accessors and the overridden methods then read those handles. None of them are declared on the class, so the references cannot resolve. The sibling wrappers have the same gap, including MapObject, ClothCollisionController, JumpscarePoint and the objective classes.

I'll declare each handle as a private static readonly IntPtr. They need to be static because they are resolved once per process. They need to be readonly because only the static constructor assigns them. I keep the exact names the existing code already uses, such as NativeMethodInfoPtr_SetIsActiveLogic_Protected_Virtual_Void_Boolean_0, rather than renaming them, so no call site changes. A test should build the assembly. It should also check that after type initialisation each handle on this class is non-zero, including the constructor handle.